The search methods across the segment services, including the UPVC price list search, name their local query variable with the misspelling "qurey". This looks sloppy and makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

The UPVC price list search builds an untracked query over SV_UPVCPriceList. The query is filtered by clientId and the model's criteria. The same query is then used twice: CountAsync fills Total, and Skip/Take with ToListAsync produces the page of data that Mapper turns into view models. The local holding that query is called "qurey", a misspelling. The same misspelling appears in the sibling search methods in the Securit, RS, Handler and UPVC assay services, probably because they were copied from each other.

The fix is to rename the local to "query" at its declaration and at both uses. Nothing else should change: the filters, the AsNoTracking calls and the paging all stay as they are. The variable is local, so nothing outside the method depends on it. The other segment files need the same rename so the naming stays consistent. No new test is needed beyond the build compiling and the existing search behaviour staying the same.